The BLL code casts and converts values that already have the right type. Examples are the `(int)` casts when `result.tczl` is set from `djxm.dytmsl`, and `Convert` calls on other fields. I want this redundant noise gone so the assignments read plainly, with the same behaviour.

`djxm.dytmsl` is a short. In the zero branch it is filled from `bbll.GetMax` with an explicit `(short)` cast and then written back with `dbe.t_tempdjxms.Update`. Both branches, in both places it appears, then assign it to `result.tczl` through `(int)`. A short widens to int implicitly, so that cast changes nothing. This matches the wider cleanup, where `Convert.ToInt32` and `Convert.ToInt16` and a `(byte)` cast go away because the fields now probably carry the target type. I will drop the casts and assign directly. The `(short)` around `GetMax` stays, because that one really narrows.

One edge case needs checking. If `dytmsl` is nullable while `tczl` is not, the implicit assignment will not compile, so I will confirm both declarations. Nothing else in this file needs to change. A test should check that `tczl` equals the generated serial when `dytmsl` starts at 0, and the stored value otherwise.